When items are inserted into the middle of the list, their panels do not show up at the right position. The new control lands at the end of the table, or the rows after it keep their old positions, so the displayed order no longer follows the item order. Item i should always show in row i.

Today, when an item has a panel, I call this.tablePanel.Controls.Add(item.GetPanel(), 0, index), set RowCount to the control count, and append a RowStyle. Add puts the control at the end of the Controls collection. The column and row arguments only set its cell position, and nothing moves the controls already in rows index and beyond. So the insert either collides with the control already in that row or leaves the collection out of step with the rows. The fix is to move the new control to child index index with SetChildIndex, then give every later control SetRow(control, position), counting up from index + 1. That works because the collection order now matches the item order.

I could rebuild the whole table on each insert instead, but that throws away the controls the items already hold. The host panel elsewhere needs the same treatment, and it also has to handle a link that replaces a separator in the same row. A test should insert at the front, in the middle and at the end. It should then check that each control's row equals its collection index and that RowCount equals the control count.